The auto-config handlers that read and save a controller's configuration are fire-and-forget async methods. Today, if anything inside them throws, the exception escapes unlogged, and the operator's command never gets a result recorded. The operator is left waiting with no idea what went wrong. Any failure in reading or saving config should be logged, and its error message should be stored as the command's result so the operator sees why it failed.

ReadConfig and SaveConfig are both `async void`. Each looks up a ScuController by the MacAddress additional parameter, does its work, and awaits SaveResultToDatabase(cmnd, null) at the end. SaveConfig's doc comment says it plainly: any exception escapes the async void method unlogged. With async void, nobody is awaiting the task, so an exception thrown from the body is probably lost or ends up as an unobserved crash. Either way, the command row never gets a result.

Changing the signatures to return Task would ripple into every caller, and I'd still need someone to observe the failure. So I'm wrapping each whole body in a try/catch on System.Exception instead. The catch logs through logger.LogError with the exception and the command, naming the method that failed. It then awaits WriteOperatorCommandResultInDb(cmnd, ex.Message) so the operator sees the error text. That helper and the logger are used this way elsewhere in the class, I believe, but I'll confirm they are in scope here. The success path stays the same: SaveResultToDatabase still runs last inside the try. If WriteOperatorCommandResultInDb itself throws in the catch, that exception still escapes. That case is narrow, and I'm not handling it now. I'll also update SaveConfig's doc comment to describe the new behavior.

A test should make the controller lookup or the JSON parsing in SaveConfig throw. It should then check two things: that an error is logged, and that the command's stored result equals the exception message. A second test should confirm the normal path still saves a null result.